Batch resizing breaks when run under Mono on Linux. Output paths are built with a hard-coded Windows backslash, so results land in wrongly named files rather than the intended folder. A rotation chosen for an image also crashes the process. Conversion with and without a copy folder, and with rotation, should work on Mono the same as on Windows.

Today the target path is built by joining either options.CopyFolderPath or Path.GetDirectoryName(path) to fileName with a literal "\\". On Mono/Linux that backslash is an ordinary filename character, so the output is written as a single oddly named file next to the folder rather than inside it. Using Path.DirectorySeparatorChar keeps Windows behaviour unchanged and fixes Mono. Path.Combine would also work, but swapping only the separator keeps the change minimal.

The rotation crash happens at distImage.RotateFlip. In libgdiplus, rotating a 24bpp bitmap that has already been drawn on through Graphics ends in a double free. My workaround is to clone the drawn bitmap, keeping its full rectangle and PixelFormat, dispose of the original, and rotate the clone. Filters still run before rotation. The tests should cover a 90° rotation combined with keep-ratio resizing, checking that the output has swapped dimensions, and a copy-folder conversion, checking that the output file lands inside that folder.